Several names in the start screen script are misspelled or misleading. The field holding the Unity Ads game ID is spelled "untiyAdId", and the title label parameter of the item carousel helpers is spelled "titelLabel". Across the project, other locals have similar typos ("newProgess", "accesoryItem") or unclear casing. These slips make the code harder to search and read, and they invite further mistakes when someone copies a name. The spellings should be fixed throughout this script, with behaviour left exactly as it is. Nothing public or user-facing should change.

The start UI class keeps a private string field, untiyAdId. It starts as a placeholder game ID, Awake overwrites it with the Android placeholder, and then, if Advertisement.isSupported, it is passed to Advertisement.Initialize. The two carousel helpers, SelectNextItem and SelectPrevItem, take a UILabel parameter named titelLabel. Each sets its text with string.Format on titleFormat and the current item's name with spaces added before capitals. Both names are plain spelling mistakes. Nothing breaks because of them, but anyone searching for "unity" or "title" misses these sites, and the parameter name sits right next to a correctly spelled titleFormat.

The fix is a pure rename. The field becomes unityAdId, and every reference to it changes: the declaration, the assignment in Awake, and the Initialize call. The parameter becomes titleLabel in both helper signatures and in the one place each helper writes the label text. I am not moving the ad ID into a serialized field or constant, and I am not merging the two helpers even though they share a lot of structure. Either of those would change behaviour or widen the review, and the goal here is cosmetic. The same kind of cleanup goes into the other scripts in this pass: misspelled or misleading locals, and locals or parameters written in PascalCase that should be camelCase.

On edge cases: unityAdId is private, so no serialized data or external callers depend on its name. I should still check that nothing reaches it by reflection or by string name, which is probably not the case. titleLabel is a method parameter, so callers passing positional arguments are unaffected. Any caller using a named argument, titelLabel:, would stop compiling, so I need to search the project for that name. Neither field nor parameter is public, so Unity inspector serialization does not come into it.

A test has little to pin down beyond the project compiling cleanly. A quick play-through should show the pet, place and accessory carousels still moving and updating their title labels, and advertisement initialization should still be attempted on supported platforms.